The guild test suite covers asking for and giving help, but nothing covers the donation flow from start to end. I want one scenario that follows a member through it. The member donates until the daily wood donations run out. Then they claim the contribution rank award. Finally the leader tries to raise a guild science. The test should show the tips the player sees, the remaining-count display, the rank and experience values, and the science level and points, so that regressions in these screens get caught.

The existing tests in this class drive the game through StartFixture.Play with a list of UI paths. Afterwards they assert on the text log: the exit code, how many times a request path occurs, and what the tip messages say. The help test counts "request /game/corps/help_other" by splitting the log. I'll do the same for the donation test. The guild button path is GuildBtn and tips use the Tip prefix, just as in the nearby tests.

The scenario opens the contribution window from Panel0 of SociatySystemView. It presses BtnOnce on InfoPanel1 once and on InfoPanel2 twice, then closes the window. I expect only two donate requests, because the last press should be refused on the client with "Wood donations: none left today." and no request should go out. That refusal is the edge case I care about most. The count assertion together with the tip pins it down, and the count display shows 0/5 in the red colour tag. Next comes the award window. The log should show the Champion rank and the experience at 200/1000, plus a position_award request.

The last step switches to tab 3 and presses two science buttons. The first press should send up_grade_corps_science and move Stout Walls to Lv.3, with techNumber showing 50. The second press should fail with "The guild lacks science points." These exact values depend on the fixture data for the "hero" account, so that data probably needs checking. Waits such as "SociatyContributeWindow?" keep the steps in order.